The ParserV2 code is full of casts that do nothing. The progress reporter is cast to the type it already has before its secondary progress is raised. An icon id is cast to int just before it is turned into a string. Attribute types are cast to VEAttributeType when they are already that enum. These casts add noise and make readers wonder whether a conversion is going on. I want the redundant casts removed across the parser so the code reads plainly. Behaviour, output strings and attribute values must stay exactly as they are.

In the loops that process ancestor links and unresolved, dependant and column references, the code casts Setup.ProgressReporter to IVEProgressReporter before reading Secondary and passing it to IVEProgressReporterHelper.SetIncrease. Dropping the cast only compiles if ProgressReporter is already typed as IVEProgressReporter, or as something that exposes Secondary with the same meaning. I need to confirm that before removing it. The same holds for iconid. The comparison with -1 suggests it is an int already, so ToString gives the same text for DisplayIcon. If it turned out to be an enum, removing the cast would change the output from a number to a name, so the declared type needs checking too.

The same cleanup applies elsewhere in the parser. Attribute lookups compare against VEAttributeType values through casts that are not needed. The FirstOrDefault result is cast to VEParserAttributeBase, which only works if Attributes already holds that type. CreateVirtualItem receives a VEPlSqlServerLink cast to VESqlServerLink, which only works if the parameter accepts it without the cast. I'm touching nothing but the casts. The odd indentation of the dependant-references loop is left alone so this stays a pure cast removal. I'm not reaching for a broader refactor such as caching the reporter in a local, because the goal is readability with zero change in behaviour.

There is no new logic, so the real check is that everything builds and existing tests still pass. A useful regression test would assert that the DisplayIcon attribute value is the same numeric string for a known icon id. Another would check that the secondary progress advances once per processed key.